Plugins cannot take part when the front end is about to show a message box or an exception. A plugin should be able to show the message itself, or handle the exception, and tell the front end it has done so. That way the front end skips its own dialog and customers can replace those dialogs.

This plugin class already forwards events and helpers to `_pluginEventManager`. `OnDecodeBarcode`, for example, just passes add/remove through. It also raises some events itself through `InvokeDelegate`. Nothing in it lets a plugin intercept a message box or an exception before the user sees it. For message boxes, `IPluginEventManager.ShowingMessage` already takes `MessageBoxParameters` and gives back a return value. So I add a thin `ShowingMessage` here that delegates to it, and I don't duplicate the logic.

Exceptions get their own `OnException` event, raised through `InvokeDelegate`. The argument array carries the exception, the message, the `showDialog` flag and a fourth slot that starts as false. A handler sets that slot, and I read it back with `SafeConvert.ToBoolean`. When no handler is attached, the method returns false. The argument layout has to match the `ExceptionEvent` delegate signature, so I need to check that. The callers in the message-box and exception paths still need wiring. A test should cover three cases: with no subscriber the method returns false; a subscriber that marks the exception processed makes it return true; and `ShowingMessage` passes through both the result and `returnValue`.